The program opens a file reader, an RSA provider and an AES-GCM instance but never disposes of any of them. File handles and cryptographic resources stay open until the garbage collector runs. Each of these should be released deterministically as soon as its work is done.

Three objects here implement IDisposable and are left undisposed. GetData creates a StreamReader inline and calls ReadToEnd on it, so the file handle stays open until finalization. Cryptor creates an RSACryptoServiceProvider to import the public key and encrypt the session key, and SymmetricEncrypt creates an AesGcm holding the session key. Neither is disposed, so the key material and native handles linger.

The smallest fix is to turn each local into a using declaration. This scopes disposal to the end of the enclosing method without adding braces or changing control flow. For GetData, the reader has to become its own local so it can be disposed. An alternative would be File.ReadAllText, but I'd rather keep the reader and its behaviour unchanged. Disposal happens after the last use in each method: after rsa.Encrypt, and after the AES encryption writes the ciphertext and tag, so the returned values are unaffected. A test should check that encrypting the same input still produces output that decrypts correctly. It should also check that the data file can be deleted or reopened right after GetData returns.